The ALFA compiler keys its type-keyword and arithmetic-operator lookups on hard-coded parser token numbers such as 34, 62 and 75. If the grammar is regenerated and the token order changes, these lookups silently map to the wrong tokens and type checks go wrong without any error. The lookups should stay correct whenever the grammar is regenerated.

Right now TokenToValueTypeHelper.TokenToValuePairs maps raw integers to PolicyValueType. For example, 34 maps to Boolean, 33 to String, and 75 to Structured. Its summary says the ids must match the generated parser. ArithmeticFunctionIdentifier keys its operator table on 62 through 65 in the same way. AlfaCompilerFirstPassListener hard-codes StructuredTypeTokenType as 75, and its comment says that reordering tokens silently breaks the singular-structured-type check. The generated AlfaParser already exposes named constants for every token type. So the fix is to import Alfa.Parser and use AlfaParser.BOOLEAN, DOUBLE, STRING, INTEGER, DATE, DATETIME, TIME, DURATION, MONEY, IDENTIFIER and OP_PLUS/OP_MINUS/OP_TIMES/OP_DIV in place of the literals. Then the compiler catches any renamed token, and renumbering no longer matters. I'm not adding a separate mapping layer or a startup check that the numbers line up, because that would still repeat the numbers by hand. Once the numbers are gone, the warnings in the comments no longer apply, so I'm trimming them.

The easy thing to get wrong is which constant each old number stood for. I'm reading 75 as IDENTIFIER, since the listener's comment already calls it the identifier token. The rest need checking against the current generated parser so that each name carries the same value as the literal it replaces. Other literal token ids probably remain elsewhere in the project and need a search. A good test asserts that each keyword resolves to the expected PolicyValueType, and that each arithmetic operator selects the correct function set.